The table definitions under Model_2001000 still pull in the FentaTro.Legacy namespace. As far as this file goes, they use it only for the clustered and nonclustered index type values. We want these definitions to stop depending on that namespace so it can be retired. They must also describe exactly the same schema as before: every primary key stays clustered and every other index stays nonclustered. The same tidy-up should apply across all the table files in this model, not just one.

Right now this table sets each index's IndexType from ModelIndex.Type.CLUSTERED or ModelIndex.Type.NONCLUSTERED. That name is reached through the using of FentaTro.Legacy, and those constants are probably the only thing the file needs from it. The index Columns and the foreign key Columns are each assigned a new List with an explicit cast to ICollection. The cast adds nothing, because a List already satisfies that interface.

The simplest way to drop the dependency is to assign the numeric values directly: 1 where CLUSTERED was used, 2 where NONCLUSTERED was used. Then the using can go. This works if IndexType accepts a plain integer, and the fact that the old constants were assignable to it suggests they are integer constants. I still need to check the property's declared type before relying on that. The alternative is to copy the constants into FentaTro.Doctor. I would rather not add a new surface for two values just to keep names. While I'm in the file, I'll drop the redundant ICollection casts so the initializers read cleanly.

The mapping must be exact. The primary key on ID_IVA_SUJETO_VINCULADO_FORMULA must end up as 1, and the unique index on ID_IVA_FORMULA must end up as 2. A swap would silently change the generated schema. The sibling table files in the same namespace need the same edit, or the namespace can't go.

A useful test compares each table's index types and column lists against the previous output. It should also confirm that the project builds without any reference to FentaTro.Legacy in these files.